A DELETE to /devices/{uid}/audio/remote/files sent with no body is not answered as a client error today. The request is probably reported as if the service were unavailable, which sends callers looking for a server fault. The same weakness affects the remote-files and stream-files routes for POST, DELETE and PUT. A request with an empty body should be routed like any other. The handler should then answer with a bad request because the file name is missing. Callers need an accurate status code so they can fix their request instead of retrying it.

In the device routing, every per-device audio files route works the same way. This covers remote/files and stream/files, under POST, DELETE and PUT. The route parses rawUri[1] into a Guid, then injects the device id into the JSON body with decodedBody.Insert(1, "\"Guid\":\"" + rawUri[1] + "\","). That splices the property in just after the opening brace. The body then goes to the matching handler, such as audioRemoteFilesDeleteV1 or audioStreamFilesPostV1. The POST remote-files route carries a comment admitting the gap: unlike the stop route, an empty body is not handled, and Insert(1, ...) on an empty string throws ArgumentOutOfRangeException.

That exception is the cause. A client that sends a DELETE with no body never reaches the handler that knows the file name is required. The exception escapes the route, and the outer handling probably turns it into a service-unavailable style response instead of a bad request. If decodedBody can ever be null rather than empty, Insert would throw a NullReferenceException instead, with the same result.

The fix I want is the smallest one that lets the request through to the handler. When decodedBody is null or empty, I build a minimal object holding only the Guid, {"Guid":"<uid>"}. Otherwise I keep the existing Insert. string.IsNullOrEmpty covers both the null and empty cases in one check. The handler then sees a well-formed body whose file name is absent, and it can reject it on its own terms. I considered rejecting empty bodies right in the router with a bad-request response. That would duplicate validation the handlers should own, and it would guess the rules for each route. Some of these endpoints might accept a body carrying only the device id, and that choice belongs to the handler. Building the body keeps the router doing only routing and id injection, in line with how the comment says the stop route already copes.

The guard has to be repeated at all six places: remote and stream files under POST, DELETE and PUT. That includes the PUT stream-files route, which calls audioStreamFilesPostV1. Fixing only the DELETE path the report mentions would leave the other five throwing in exactly the same way. I will also drop the comment about the unhandled empty body, since it will no longer be true. A shared helper could hold the guard, but each route inlines its own Insert today. Keeping the same inline shape keeps the change easy to compare route by route, and a helper can come later.

I still need to check that the handlers really answer a bad request when the file name is missing from an otherwise valid body. The expected outcome depends on that and not on the router. If a handler assumes the field is present and fails some other way, that handler needs its own validation.

A test should start the web information server on a free local port with streaming off. It sends a DELETE to /telvotec/v1/devices/{random guid}/audio/remote/files with no body and asserts that the response status is BadRequest. It should shut the server down in a finally block. That pins the reported case end to end, through routing, body construction and handler validation. It would also catch a regression back to an exception escaping the route. Similar cases for the stream route and the POST and PUT verbs would be worth adding once the first one passes.